A story line like "Name: Listen: every step from here…" breaks today. Any colon after the speaker's name is treated as another split point, so the dialogue gets cut short. Everything after the first colon should stay in the paragraph text.

The character log is also off. A name that only appears inside another saved name is wrongly taken as already logged, so that character is never recorded.

In AddStoryText I split the raw line with text.Split(':'). The first piece is the speaker, so any colon inside the spoken text produces extra array entries. Whatever later reads splitText then loses everything past the second colon. Limiting the split to two parts keeps the speaker as the first element and the full remainder, colons included, as the second. That is smaller than rejoining the tail pieces. I still need to check the code that reads splitText[1] to confirm it expects exactly that.

Further down, the character log check uses chars.Contains(titleCaseChar) on the raw comma-joined PlayerPrefs string. That is a substring test, so a short name that sits inside a longer saved one counts as present. I'll split on commas and compare whole entries instead.

An empty saved string splits into one empty entry. That's harmless here, and the merge helper in StoryExtensions should drop empty entries when it combines lists. A test should play through to the line containing "Listen: every step from here" and assert the text after the colon survives.